The archive-reading contexts look up their Modbus registers by codes whose names follow no single convention. The current-index registers are called MinuteArchiveCurrentIndex, HourArchiveCurrentIndex and so on, with the period first. The archive-type selection register is Archive_request_type_select, in snake case, while its neighbours ArchiveIndexToRead and ArchiveLock use PascalCase. This makes related registers hard to find together and easy to confuse. The register codes should follow a consistent PascalCase scheme that groups related entries, and every archive context for liquid, gas and object devices should keep reading exactly the same registers afterwards.

This context's constructor switches on ArchiveType. For each archive kind it sets the overflow, CRC-error and cyclic bit masks and the maximum record count from liquidHistoryParam. It then resolves RegisterArchiveCurrentIndex through _modbus.GetRegisterByCode using one RegisterCodeEnum member per period: MinuteArchiveCurrentIndex, HourArchiveCurrentIndex, DayArchiveCurrentIndex, MonthArchiveCurrentIndex and CustomArchiveCurrentIndex. Consist has no index register of its own and reuses HourArchiveCurrentIndex. SetRegisterByCode then resolves the lock, type, solver status, config and index-to-read registers. The type register uses Archive_request_type_select.

Nothing is broken at runtime. The problem is the naming. The period-first names scatter the five current-index codes across the enum instead of keeping them together. The snake-case type selector also stands out next to ArchiveIndexToRead. I'm renaming the index codes to ArchiveCurrentIndexMinute, ArchiveCurrentIndexHour, ArchiveCurrentIndexDay, ArchiveCurrentIndexMonth and ArchiveCurrentIndexCustom. The type selector becomes ArchiveTypeToRead, which matches ArchiveIndexToRead. With a shared Archive prefix, all of these sort next to each other and next to ArchiveLock and ArchiveConfig.

I could add the new names as aliases with the same underlying values and leave the old ones in place. That would only prolong the inconsistency and leave two names for one register. A straight rename lets the compiler find every use. This file is one of several archive contexts: liquid, two gas variants and an object context. Each one references some of the same codes and needs the same substitution. The enum definition has to change as well, and possibly the register tables or mappings that GetRegisterByCode consults. I still need to check whether anything keys off the enum's string names, such as configuration files, serialized maps or Enum.Parse calls. A rename there would silently break lookups rather than fail to compile, so I need to look before I treat this as purely mechanical.

Behaviour has to stay identical, and a few spots are easy to get wrong. Consist must keep pointing at the hour index, which here becomes ArchiveCurrentIndexHour. TwoHour shares the Minute overflow and CRC bits. Its index-register handling lies outside this hunk, so I leave it alone. The bit masks and CountRecordMaximum values are untouched. Only the enum member referenced on each RegisterArchiveCurrentIndex line changes. In the object context, the custom archive uses different masks from this file, and that stays as it is.

The renamed members must keep their original numeric values. If GetRegisterByCode or any persisted data depends on the integer values, reordering them would map a code to the wrong register. I will rename the members in place rather than move them.

A test should pin down that, for each ArchiveType this context accepts, RegisterArchiveCurrentIndex resolves to the same register it did before. It should also confirm that Consist resolves to the same register as Hour. The type register should still be the archive-type selection register, checked by address and not just by name. A check that each renamed enum member keeps its integer value would catch accidental reordering.